On a fresh install with no user settings file yet, entering the default settings password should open the settings dialog. Only the refusal case for a wrong password is covered by tests today, so a break in first-start access could go unnoticed.

The tests already check that Settings_WithWrongPassword_AreRefused, but nothing covers the first-start path where TMUSER.INI is missing from env.UserPath. That state probably makes the app fall back to its default settings password. If that path broke, a new user could be locked out of settings entirely, and no test would catch it. I don't want to go into how the password is checked. I only want to pin down the visible outcome: with the default password, the Einstellungen dialog appears.

The test deletes TMUSER.INI before env.Start(). It then queues handlers with On<Passwort>, which types the default into Code and clicks PshOk, and On<Einstellungen>, which records that the dialog opened and closes it. Finally it clicks SettingMenuItem inside env.Run and asserts the flag is set. The handlers are registered before the click so the modal dialogs are handled in order. No production code needs to change for this.